In the loop that builds manual DOCS SSRs for each passenger, the local holding the host entry is called `nameEntry`, but it actually holds an SSR DOCS command such as "SI.P1/SSRDOCSXYHK1/P/GB/...", not a name. That misleads anyone reading or changing this code, especially beside the nearby comments about caching and sending to the host. The variable should be named for what it holds. Behaviour must stay exactly the same: the same entry is parsed, cached and sent.

Inside the foreach over `passengerList`, the code calls `AddSsrDocForPassenger(passenger, index)` and stores the result in `nameEntry`. That string is then checked for emptiness, matched against the pattern `((/).*?){2}` to find where the cached text starts, cut with `Substring(indexSlash + 1)` into `ms.Text`, and, when `CheckForDuplicateManualSsrInCache` finds no duplicate, sent as a terminal command. The comment's own example, "SI.P1/SSRDOCSXYHK1/P/GB/...", shows that it is a DOCS SSR entry. The name `nameEntry` was probably carried over from name-handling code. The leftover "Add this name to host" comment shows the same confusion.

I am renaming the local to `ssrDocsEntry` everywhere it is used in this block. That covers the `IsNullOrEmpty` check, the regex match, the substring and the `SendTerminalCommand` call. It is a local rename only, so nothing outside the method changes and no callers are affected. I considered renaming `AddSsrDocForPassenger` too, but its name already fits. The stale "Add this name to host" comment still says "name". It is worth fixing too, but I am keeping this change to the identifier.

The edge cases are unchanged. An empty or null result skips the passenger. With no regex match `indexSlash` stays -1, so the whole entry is kept. No new test is needed for a pure rename. Existing tests of DOCS caching and duplicate suppression should still pass, and a build confirms no stray reference to the old name is left in this block.